In the tech tree card hover code, the line that picks the "click to target / click to untarget" help type has a redundant cast. The variable is also named `techType`, which is misleading. I want this cleaned up so the intent is obvious to readers, with no change in behaviour.

Right now the ternary picks between `TechTree.TechNodeHelpType.ES_TT_ClickToUntarget` and `ES_TT_ClickToTarget`. It picks untarget when `targetState` is `TechNodeTargetState.TARGETED`, and that matches the comment above it. Both branches already have type `TechNodeHelpType`, so wrapping the whole expression in a cast to that same type does nothing. The name `techType` suggests a tech kind rather than a help or tooltip kind. I'll drop the outer cast and rename the local to `helpType`. Its only use is the `WidgetDataScope` constructor, which still receives `((int)helpType).ToStringCached()`.

The int cast stays, because the widget data expects the numeric value as a string. I could inline the ternary into the constructor call, but a named local keeps that already long line readable. The generated Target-ItemType and Target-Data keys should stay unchanged for each state, so a test would only need to check that hovering a targeted and an untargeted card each still produce the same widget data as before.